In the solitaire game, cards that go back into the deck container are never made available for reuse. This happens when the waste pile is recycled, after a card's hide animation, when a pile move is undone into the waste, and when a move from the stock is undone. Later draws can then fail to find free cards or create duplicates. Every card returned to the deck container should be available again for reuse.

In several places GameController sends a card UI object back by reparenting it under _deckContainer. These are the waste-recycling loop that later calls _wasteUI.RemoveCard, the callback that deactivates a card and hides _blackLayer, the undo path that removes the last card from a pile holder before CreateCardWaste and SetDataListWaste, and CallBackMoveUndoFromStock. None of them adds the card back to _listCardPool. Reparenting alone probably does not make a card reusable, because the code that hands out cards likely takes them from _listCardPool. I still need to check that. If it does, the pool drains over a session of recycles and undos.

In each return path I add the card's CardScript to _listCardPool after the SetParent call. That keeps "back in the container" and "back in the pool" together. I also need to check that no other code already re-adds these cards, which would create duplicates in the pool. I want to confirm that every pooled card has a CardScript. A test should recycle the waste and undo moves many times, then check that the pool size comes back to its starting value with no duplicate entries.